In the report parameter panel, the "Select Additional Details" group shows the two user field parameters, which should stay hidden. It also leaves off the last two of the parameters that AddAdditionalParameters appends. Separately, when the special template code parameter has no value, the check that should fall back to the spec's template group fails on a cast instead of applying it. The panel should list the right nine parameters, and an unset template code should be handled cleanly.

The second group in the fluent panel builder takes report.Parameters[1] through [9]. The comment says this assumes the two user field parameters come first, followed by whatever AddAdditionalParameters appends after SelectedRecords. Those two user field parameters are meant to be hidden, so indexes 1 and 2 put them on screen, and the group stops two short of the end of the appended list. I am shifting the nine items to [3] through [11], which skips the two hidden ones and covers everything AddAdditionalParameters adds, assuming it appends nine. I am also updating the comment so it states this assumption. Keeping hard-coded indexes is fragile. Looking parameters up by name would be sturdier, but that needs the names AddAdditionalParameters uses, and I still need to confirm those. I also need to check that the report really has at least 12 parameters, or [11] will throw.

In the template code check, (long)(Value ?? 0) falls back to a boxed int when Value is null. Unboxing that int as long throws InvalidCastException, so the null case never reaches the assignment. Using 0L makes the fallback a boxed long, so the cast succeeds and null counts as unset, as the comment intends. A stored non-long value would still fail, and the comment already notes that requirement. Tests should confirm that a null template code gets reportDataSpec.SpecialTamplateGroup and that a nonzero long is left alone. They should also confirm that the panel group lists parameters 3 to 11 and not the hidden user fields.